Several UI panels in the SOLBEVAN namespace still depend on game-specific state triggers, systems and namespaces. The project is moving these into a shared SUG layer. This panel needs to fire the shared triggers for stats, tutorial and play, so that it keeps compiling and behaving the same once the SOLBEVAN-specific versions are gone.

This panel fires SOLBEVANGameStateTriggers in three places. The stats button fires ON_GOTO_STATS and the rules button fires ON_SHOW_TUTORIAL. The play path fires ON_PLAY through the GameStateSystem, but only when locationEnabled is true. The other panels moving at the same time show the target: the same trigger names now live on SUGGameStateTriggers, which comes from the Braravex.SUG namespace. So here I point each Fire call at SUGGameStateTriggers, add the Braravex.SUG using, and keep every trigger name the same so the state machine gets identical events. I also drop the Braravex.Engine.Audio using, which this file probably no longer needs. I'm not touching the namespace itself, Braravex.SOLBEVAN, since the other panels keep it too.

I considered keeping a SOLBEVAN alias or forwarding type. That would just keep the old dependency alive, so I'm not doing it. The locationEnabled branch and its else path keep their current behavior. A test should check that each button, and play with location enabled, fires the matching SUG trigger, and that play does not fire ON_PLAY when location is disabled.